The number format names used by the PFMH pressure parameters, such as Decimal5, E2, Engineering, Pressure and Beta, are cryptic. Some are named after the quantity rather than how values are displayed. Each parameter should state plainly how its value is shown, so readers and future parameters pick the right format without guessing.

The PressureAtHundredPercentLongParameter builder sets its display with NumberFormat.Decimal5, which means five fixed decimals. Its sibling PressureAtZeroPercentLongParameter uses Engineering. The calculated pressure parameters use formats named Pressure and Beta, and AutoAdjustBetaLongParameter uses E2. The names mix precision, notation and physical quantity, so nobody can tell from a builder what the user will actually see. I am giving each format a name that describes the rendering itself: fixed decimal count, dynamic decimal, dynamic decimal with SI prefixes, or scientific. I am not inventing per-quantity formats, because that naming is the problem.

The renamed members probably live in, or are reached through, the PFMH.Parameters.Base namespace, so every touched file needs that using directive. The rest of this builder stays as it is: the "Pressure at 100%" variable id, the URV title, and the 0 to 50000 limits. A test should pin the URV value to still render with five decimal places, and each renamed format to produce the same text it did before.